The remote jog panel decides whether to flip jog directions by comparing the robot's part position against a value called "Ascending". That value does not match how the rest of the application describes part position. The configuration form now only distinguishes a part mounted on a table from a part carried on the robot head. As a result, the remote's jog buttons do not reliably follow the configured setup. The six jog buttons should move in their labelled direction for a table-mounted part and in the opposite direction otherwise, consistent with the teach pendant and calibration screens.

Each of the six MouseDown handlers on the remote jog control follows the same pattern. It checks whether GlobalVariables.Robot.Configuration.PartPosition equals PartPosition.Ascending. If it does, ExecuteJog is called with the button's own direction and TxtJogIncrement.Value. Otherwise the opposite direction is used. That gives Up/Down, Down/Up, Left/Right, Right/Left, Out/In and In/Out. The comment above the first handler describes this: any part position other than Ascending inverts the jog.

The problem is the value being compared against. Part position is named inconsistently across the project. Other screens test against Front, Floor, TableMounted, PartMounted and PartOnRotaryTableA1, and the configuration form assigns OnFloorOrOnStand or Suspended. The configuration form is the source of truth. CboKinematic index 0 maps to one state and every other index, including -1, maps to the other. So the configuration really holds one of two states, table or head. "Ascending" has no clear meaning against that model, and the bare PartPosition name is also ambiguous because the configuration property has the same name. I qualify the enum as Enumerators.PartPosition so the reference is unambiguous. I treat Table as the non-inverted case, since a table-mounted part is what the old "Ascending" branch intended to jog directly.

I keep the existing If/Else shape rather than introducing a Select Case or a shared helper that returns the effective direction. A helper would remove six repeated conditions, but it would change more code than the naming problem requires. Keeping the else-branch as the catch-all also preserves the current behaviour that anything that is not Table inverts. The comment still mentions Ascending and should probably be reworded so it talks about table-mounted parts.

On edge cases: because the test is an equality against Table, Head and any unexpected or default value all take the inverted branch. I still need to check which member the enum's zero value is. If the configuration has never been set, that decides whether the remote jogs directly or inverted. The handler names also do not all line up with their Handles clauses. For example, ButJogDown_MouseDown handles ButJogXNeg.MouseDown. I leave the wiring as it is and only change the condition.

The same move to Enumerators.PartPosition.Table and Head has to happen everywhere part position is read. That includes the teach pendant's TCP and head jog, the table calibration's workplane parent choice and flange re-expression, the post-processor list and kinematic combo in the configuration form, and the per-manufacturer frame pictures. Otherwise the remote and those screens will disagree. A test should set the configuration to Table and confirm each of the six buttons issues its labelled JogDirection with the current increment. It should then set Head and confirm each button issues exactly the opposite direction.